In UIPlay, the joystick's UISprite is held in a local named `tempCtrl`, both in Start and in OnPressJoyStick. The name says nothing about what the variable holds. Readers have to trace back to the GetComponent call to see that it is the sprite whose name switches between "NULL" and "Icon_eye02". Rename it so the code describes itself. Behaviour must stay exactly the same.

In Start, UIPlay takes the UISprite from btnJoyStick and sets its spriteName to "NULL", next to setting up vision_JoyStick. In OnPressJoyStick it takes the UISprite from the pressed button. On press it sets the sprite to "Icon_eye02" and opens the camera self-lock. On release it resets the sprite to "NULL" and closes the lock. Both places call the local `tempCtrl`, which suggests a throwaway control rather than the joystick's icon sprite. That vagueness is the only problem. Other UI scripts have the same habit with `temp` locals, and those are being given meaningful names as well.

I'll use `joyStickSprite` in both methods, since it names both the owner and the component type. I considered keeping a field instead of two locals. That would change structure, though, and OnPressJoyStick reads the sprite from the `button` argument rather than from btnJoyStick, so a cached field could quietly change behaviour if those ever differ. Keeping locals avoids that. The rename has to cover every use in each method, or the code won't compile. No test should notice any change: the sprite names, the joystick enable and disable, the joyStickPosY reset and the camera lock calls stay exactly as they are.